The "Copy Activity link to clipboard" context menu item no longer builds against the current shared UI and interop code. Its icon, its notification category and two of the helper names it calls no longer resolve cleanly. It should build again and work as it did before: offered only for a single activity, it copies that activity's link and confirms with a plain informational notice.

Today CopyActivityLinkToClipboard sets its icon from AppIcon.LINK and decides whether it is valid with an unqualified Extensions.AllOfA compared against 611. GoAsync casts the first selected object to ActivityInstance, builds the URL with AELink.GetURL from the current project id and the activity id, writes it with an unqualified Clipboard.SetDataObject, and notifies with Display2.Category.Neutral. The icon and category names probably no longer exist in their old form. The sibling context functions are being moved to names like AppIcon.Hyperlink and Display2.Category.Info. The bare Clipboard and Extensions names are probably now ambiguous with other types that share them.

I'll fully qualify the call sites as System.Windows.Clipboard and WpfInterop.Extensions instead of adding using aliases. That keeps the fix local and matches how CopyScopeLinkToClipboard and ImportActivities_VM are being handled. Hyperlink is the natural icon replacement, and Info is the neutral-sounding category the other link copier uses. The 611 check, the cast and the link construction stay as they are, so validity and the copied text should not change. The only visible differences are the menu item's icon and the notification's category styling. A test should check three things: the item is valid only when AllOfA reports 611, the clipboard receives exactly the AELink URL, and the notice is raised as Info.